The PropertyChanged event's add and remove accessors are hard to read. Their locals are called propertyChanged, propertyChanged2 and value2, which say nothing about what each one holds, and the remove accessor has a run of stray blank lines in the middle of its loop. Anyone checking this lock-free subscription code has to decode the names before they can trust the retry logic. The accessors should read clearly. Subscribe and unsubscribe behaviour must stay exactly as it is today, and no listener may be lost when calls race.

Both accessors use the same compare-and-swap loop. Each one reads _propertyChangedListeners and treats that snapshot as the expected value. It builds a new delegate with Delegate.Combine (for add) or Delegate.Remove (for remove), then calls Interlocked.CompareExchange to install the new delegate only if the field still holds the snapshot. CompareExchange returns what the field actually held. If that differs from the snapshot, another thread got in first, so the loop retries with the fresher value. The logic is correct. The trouble is that propertyChanged is used both for the current read and for the value CompareExchange returns, propertyChanged2 is the expected snapshot, and value2 is the new delegate, so the names hide which role each plays.

I'm only renaming, and the same kind of cleanup is happening in other files. The names will be listeners for the latest observed list, previousListeners for the snapshot the swap expects, and newListeners for the list after combining or removing. The loop condition becomes listeners != previousListeners, which reads as "someone changed it under us." I'll drop the blank lines in remove. I considered switching to a plain field-like event or a lock, but that would change the concurrency model, and this task is only about clarity. The existing comments already describe the retry and the behaviour for removing an unknown handler, and they stay correct.

Behaviour must not change. Combine with a null start still yields the single handler. Removing a handler that was never added still returns the same list, so CompareExchange succeeds and the loop exits. A test should subscribe two handlers, raise the event, unsubscribe one, and check which handlers fire. Ideally it should also subscribe from many threads in parallel and assert the invocation count.